A business rule read back through the SDK cannot be edited and saved cleanly. Its release data comes back without the rule's embedded calculations. If a client puts the outcome back with a new value and calls update, the rule should store that outcome and evaluate with it. For example, an AMOUNT of 1500 should now give DISCOUNT 25 instead of 10. Clients edit rules this way, so a read–modify–update round trip has to be trustworthy.

The existing tests in this class add the Discount rule (input AMOUNT, output DISCOUNT; AMOUNT greater than 1000 sets DISCOUNT 10, otherwise 0) and check it. They also check that a rule is gone after deletion. None of them covers the round trip where a client reads a rule, changes its outcome and updates it. That path matters because GetBusinessRule hands the release data on without the rule's own calculations. The client therefore has to supply the outcomes itself, and UpdateBusinessRule has to accept a partial read-back object that has outcomes attached. The rule row keeps its inputs and outputs, so the update probably needs to merge the new outcome onto that row rather than rebuild the rule. Whether the update path does this today still needs a look.

The test I want runs in a single session. It adds Discount, reads it back by its identity, and copies in Discount's outcomes with the first embedded calculation replaced by DISCOUNT 25. It then updates with the flag false and evaluates with AMOUNT 1500 as a Long. It asserts on the single result's value. Comparing the value's string to "25" avoids depending on the numeric type the evaluator returns. It also tells a stale result of 10 apart from a missing outcome, which would fail on null.